The plan/fact report code in ReportService has names that don't say what they mean, and this keeps slowing down anyone reading it. The local helper that builds a month caption is called DspOf. The loop variable holding a month's plan is called reads. The calendar's payday property is spelled PayedOn. Sibling report code has the same kind of opaque helper names. I want these renamed to clear, correctly spelled English. The report's output (captions, columns, numbers, notes) must stay exactly the same.

The plan/fact report builds its subtitle and each row's month cell with a local function, DspOf. It prefixes the month title with "сегодня, " when today is the payday and "вчера, " when today is the day before it. The payday comes from SalaryCalendar.Month.PayedOn, which is To.AddDays(1). Inside the month loop, the tuple element holding the nullable plan is called reads. It feeds the "План, ₽" column, the completion share and the over-plan difference. None of these names says what the value is, and "Payed" is a misspelling on a public property.

This is a rename only. DspOf becomes MonthCaption, reads becomes plan, and PayedOn becomes PaidOn. Because PaidOn sits on the calendar type, its declaration changes in that file, and every other reader of PayedOn in the project needs a look so the build still compiles. In the same pass, the hours helper Dso in the work report becomes HoursOf. The calls report gets tidied too: the tuple is deconstructed, the temporary result is dropped, and the literal 30-minute window is replaced by CallLogService.CallBackWindow. That last swap keeps behaviour the same only if that constant equals 30 minutes, so I should check its value.

No logic changes. The payday comparisons, the forecast rounding and the HasValue guards stay as they are. A test should pin down captions built from a fixed today: the payday itself gives "сегодня, ", the day before gives "вчера, ", and any other day gives no prefix. It should also check that the share and difference cells stay null when a month has no plan.